If the missile launcher is switched off in the middle of a launch, for example when the ship is hit before the missile leaves, the launch is never reported as failed. The unfired missile it was holding is also lost. Instead, the launch should end like a miss, and the next launch should reuse that missile.

Right now `OnEnable` resets `fireDelay`, `fired` and the rotation to `q0`, then clears `mis` outright. So a missile still parented to the launcher when it was turned off is simply forgotten. Nothing runs on disable, so whatever waits on `hitCallBack` never hears that the launch ended. Separately, `q0` is captured in `Start`, which runs after the first `OnEnable`. That means the very first reset rotates to an unset quaternion. I'll capture `q0` in `Awake` instead.

On disable, if `fireDelay` is set, I send "HitFailed" to `hitCallBack`, the same message a missed missile produces. I use `fireDelay` because it probably marks "armed but not yet fired". On enable, I keep `mis` only while it is still a child of the launcher's transform. A missile that was already released has probably been reparented, so it is dropped as before.

The test should cover this sequence. Start a launch, get hit before it fires, and check that lives drop. Then relaunch and check that the same held `Missile` instance targets and destroys the saucer placed before the first launch.